When associating a classification with objects, the resulting relationship can contain null entries for inputs that were filtered out. Also, a classification coming from another database with the same model view is referenced directly instead of being copied over. Relationships should hold only valid objects and reference entities from their own database.

Right now the component takes the database of the first valid object, `l[0].Database`. It duplicates the classification only when its database's `ModelView` differs from the target's. So a classification that lives in a separate `DatabaseIfc` with the same model view is handed straight to the new `IfcRelAssociatesClassification`, and the relationship ends up pointing at an entity from a different database. The check should compare the databases themselves. `ifcClass.Database != db` catches every cross-database case, and the same-database case still reuses the existing entity without a copy.

The related objects have a second problem. They are built from `lod` with a null-conditional cast, so skipped or wrong-typed inputs become null members of `RelatedObjects`. The filtered list `l` already holds exactly the valid objects, so I'll add that list directly. Tests should check two things: a classification from another database with the same model view is duplicated, and mixed valid and invalid inputs produce a relationship with no null members.